When bills are pushed to the central kitchen and priced, one bill with no workshop stops pricing for every bill after it in the same push. A bill with no workshop should be left unpriced on its own, and the later bills should still be priced.

Inside the loop over the pushed bills, the code reads item["WorkShopId"] as a DynamicObject and indexes "Fbase" on it straight away. The workshop's base data object serves as the warehouse id for the inventory lookup. If the result is null, the code breaks out of the loop, so every later bill in the push goes unpriced. There is also a worse case. When WorkShopId itself is null, the "Fbase" indexer runs on a null reference and probably throws before the null check is reached.

I'll read the workshop object into its own variable first and take "Fbase" only when that variable is not null. Then one null check covers both a missing workshop and a missing base object. I'll change break to continue so that only that bill is skipped. I'm not touching the StockOrgId read below. It indexes without a null guard in the same way, but that is outside this task. A test should push three bills with a missing workshop on the middle one. It should assert that the first and third bills are priced, the middle one is left unpriced, and nothing throws.